Product managers have no screen for following their own tours. They need to list products and each product's tour groups, and to search groups by product type, a minimum order count, product manager, and departure or return date ranges. They also need to see whether a group goes ahead, goes combined with another operator's group, or is cancelled, with a note for the combined case. Today the group model can carry none of this.

Today the team group model holds only basic group fields, such as Leader, with dictionary lookups for route type and team state. It has no place for the go/no-go decision, the combined-group note, or the minimum group size. It also has nothing derived from the product: travel days, return date, product type, line class and departure city. The new product-manager service and the extended team search both bind into this model. The search SQL selects i.TravelDays and a computed StopDate, and reads filters such as TramState, ProductType, OrdersNum, PManageUserName and four date bounds from the same object. So the model has to gain these properties, or the argument building fails to compile.

I'm putting the filter fields on the entity itself instead of making a separate query model. That follows how RouteType and TramNum already double as filters here, and TeamSearchArgs reads everything from one TeamGroupModel. The filters are nullable, so "not set" means no filter. An empty string also counts as no filter for the name. StopDate and HotChannels are marked as not stored. StopDate comes from the leave date plus TravelDays minus one, floored at zero in SQL. I'll note that TramState is nullable, so TramState.ToString() gives an empty string, and the dictionary lookup has to cope with that. A test should check the StopDate for one-day and multi-day products, and that a null filter matches every row.